The laser-pen object misbehaves in two ways. On scenes that start in one projection, the Update code that sets the movement limit types per projection never runs until something else flags the projection, so the starting projection's limits are never managed. Separately, whenever the transform is refreshed from the lab object's data, the object's y and z scale swap unless the scale is uniform, so non-cube objects visibly distort. Both should behave consistently from the first frame.

In Awake, the branch on the camera's projection sets labObj's limitPX/PY/PZType to 0 in one case and 2 in the other, but it leaves Is2D and Is3D untouched. Both start false, and the Update logic only acts once one of them is set, so from startup neither projection branch runs and the toggle never gets going. I'll set Is3D = true in the branch that uses limit type 0 and Is2D = true in the branch that uses type 2, so the flags say which projection Awake already configured. Update can then react properly the first time the projection changes. Setting the flags here keeps the existing once-per-change design rather than reapplying limit types every frame. I also need to reword the Update comment, since it currently says nothing sets the flags at start.

The scale bug is in the method that writes labObj back to the transform. Awake fills dWidth0 from scale.y and dHeight0 from scale.z, but this method writes dHeight to y and dWidth to z. Each pass swaps the two axes, so a non-uniform object flips back and forth. The fix is to write dWidth to y and dHeight to z, matching Awake, and to update the comment to match. A test should use a non-uniform scale, run the update path several times and check that localScale stays the same. It should also check that right after Awake exactly one of Is2D or Is3D is true, and that it matches Camera.main.orthographic.